Typed input that is still sitting in an on-page box gets lost or ignored. If I type a form field value and then delete, insert or replace pages, the value does not reliably end up in the file. If I retype a text comment in place and then print or preview, the old text comes out, because only form fields are written first. Whatever is still typed into the page should be kept across page tools and printed as shown. Print preview's "All" range should print every page. Preview should open files whose open password has non-ASCII characters, as the main window does.

Print and print preview already write pending input to the working copy before they read it, through SaveAllFormFields, and set the dirty flag when something was written. That only covers form fields. A text comment that is retyped in its box on the page is not written anywhere at that point. The printer and the preview then read the working copy and get the comment's old text. The page tool handlers (delete, insert, replace and one more) reset their flags with ResetAllFlags and go straight on to change the pages. They never write what is in the boxes first. Since the page is probably re-rendered and its boxes rebuilt afterwards, a typed field value can simply disappear.

I want one entry point that writes everything still held in a box, both form fields and text comments, and reports whether anything changed. Print and preview will call it in place of SaveAllFormFields. Each of the four page tool handlers will call it right after ResetAllFlags and set the dirty flag when it returns true. I could add comment saving separately at every call site, but then the sites would drift apart again. Saving on every keystroke would avoid the problem differently, but it would rewrite the working copy constantly. Writing at the moment another action needs the file is the pattern the code already uses for printing, so I am extending it.

There are two smaller issues in the preview form. With the open-password option it turns the owner password into bytes using ASCIIEncoding. The main window opens the file with UTF-8, so a password with non-ASCII characters works there and fails in preview. It should use UTF8Encoding. For PrintRange.AllPages it sets the start and end from FromPage and ToPage. Those are meaningless for an "All" selection, so printing "All" after a page range prints the wrong pages. MinimumPage minus one and MaximumPage give the same one-based-start, exclusive-end shape that PrintDocument_OnPrintPage expects.

Edge cases: after a page tool runs, the field value has to be both in the rebuilt box and in the working file. Closing with edits still in a box brings up a question, so the test's Close helper must answer it (No, dropping them) even after clearing _dirty. Otherwise every test that leaves a box dirty would hang on close.

For tests, I add a helper that places a text comment with the Text Comment tool and drags it out on the page. It then finds the box holding "First text", retypes it, and fires textAnnot_KeyDown so the box counts as edited. A second helper reads the FreeText Contents on page 1 of a file. Print must leave the working copy holding only "Retyped text". The file the preview form opens, read from its _pdfFileName, must hold the same. Preview must also print both pages when "All" is picked after a one-page range.

The page tools test has to be reordered. Deleting page 1 first would likely take the Name field with it. Instead I type "Typed Value" into the Name box, then replace page 2 and check that the value is still in the box and in AcroFields. Next I insert a page first (three pages) and delete that inserted page, ending with two pages whose first page matches the original page 1.